The strengthen UI reads the player's money from the wrong saved-attribute slot. It indexes GetSaveAttr with an enum that is not the saved-attribute index. That can make the affordability check, the maximum-strengthen-level calculation and the red/green cost label use a value other than the player's actual copper (Tongban) balance. These three places should read the real saved copper balance, the same one other money screens use.

In IcStrengthUi, three places call MainRole().GetSaveAttr with (short)EAttribute.EA_Gold. The first is the pre-check before a strengthen, which shows Msg_Err_Gold when needMoney exceeds the balance. The second is the loop that works out how many levels the player can afford, starting from iHaveMoney. The third is the cost label, which turns green when need is less than or equal to the balance. GetSaveAttr takes a saved-attribute index. EAttribute is probably a general attribute enum whose numeric value does not line up with the slot that holds the money, so the cast silently picks the wrong slot. Other screens have the same confusion with other enums: EFighterAttr.EFA_Money, EChipRole.ECR_Gold and ERoleAttr.ERA_GOLD_COIN. Those screens are being moved to ESaveAttrIndex too.

The fix is to index with ESaveAttrIndex.ESaveAttrIndex_Tongban in all three spots. That keeps this screen consistent with the star-up, servant-hire and shop screens. I am not remapping EAttribute values, because that enum probably has other uses. The comparisons themselves stay as they are: strict greater-than for the error, and less-than-or-equal for the green label. So an exact balance still counts as affordable. A test should set a known Tongban balance and check three things: the error fires only when the cost exceeds it, the label colour flips at the boundary, and the affordable-level count stops where the running cost passes the balance.